When the web request or the reading of the response fails in this worker, the exception skips setting the completed flag and closing the response. The wait in startWorker then never ends, and the connection is never released. Failures should end the wait with an empty result and release the response.

Right now the worker calls req.GetResponse(), copies the cookies into cc, reads recstream through readSecurityCode() or readResult(), and only then closes recstream and sets _workerCompleted. That last step is the only place the flag is set. So any exception on the way, such as a failed GetResponse or an IO error while reading, leaves _workerCompleted false. The loop in startWorker probably keeps waiting on it. The HttpWebResponse is also never closed, so the connection may stay tied up.

I'll wrap everything from GetResponse onward in try/finally. The finally closes wr when it isn't null, which covers a failed GetResponse, and always sets _workerCompleted. Closing the response also closes its stream, so the separate recstream.Close() isn't needed. I'm not adding a catch here. I still need to check whether the worker framework surfaces the exception or swallows it. Either way result just stays empty. The other download worker needs the same fix: its Uri construction has to move inside its try. A test should point a request at a failing endpoint and assert that the wait returns with an empty result.